MEMCellSize is spelled several ways across the codebase. The same cell widths show up as _1_byte, _2_bytes and _8_bytes in one place, and as mcSmall/mcLarge/mcLargest or mcsByte/mcsString in others. That makes it hard to tell which width a cell really has. I want one consistent set of names (Byte, Word, DWord, Array8) used everywhere, with no change to the byte counts or serialized output.

GetMobileGridRealByteCount adds up the mobile grid's ROM cells on top of the standard ROM object properties. Those cells are two 2-byte cells (st status page and item count), two 1-byte cells (display start index and disable-for-user), and an 8-byte description cell that is counted only when DescriptionText is not null. The total is then padded up to a multiple of 4. The sizes use the underscore-style members, while the mobile grid serializer and the integer validation rule use other names. I want MEMCellSize to keep a single set of members: Byte, Word, DWord and Array8. So here _1_byte becomes Byte, _2_bytes becomes Word and _8_bytes becomes Array8. The arithmetic, the null check and the 4-byte padding stay exactly as they are.

I'm renaming the callers instead of keeping the old names as aliases, because aliases are what let the spellings drift apart in the first place. Every other use has to move too: the validation rule switch, the serializer's SerializeCell calls, and probably more places I still need to search for. Once the old members are gone, anything I miss will fail to compile. A test should pin the value GetMobileGridRealByteCount returns for a HomerMobileDisplayDTO both with and without DescriptionText, so any shift in what CalcMemCellSizeInBytes returns for these members is caught.